The API cannot run against a fresh, empty database: nothing creates its schema at startup, and the use-case class for consumer units cannot be resolved from dependency injection. We need both so an end-to-end test suite can boot the real API on a throwaway test database and seed it.

Today Startup registers the context (Contexto mapped to ContextoBanco), the unit of work and the personalization context. Configure only calls ServiceActivator.Configure before the environment checks. Nothing ensures the schema exists, so a newly created database has no tables. The test fixture drops the test database, boots the API through WebApplicationFactory and immediately writes ParamCrm, UseSistemas and similar rows. That write would fail. I'll open a scope in Configure, resolve Contexto and call Database.EnsureCreated(). This is a no-op when the database already exists and has tables. A separate migration step is heavier and would have to run outside the host, so I'm not taking that route.

AplicUc takes Contexto, IRepUseSistemas and IConfiguration. I'll register it as scoped, like the context, but as a concrete type. Its repository dependency must also be registered; that still needs a check. A test should pin down that a request hitting AplicUc, for example reading the 530 system's UrlApi, returns the seeded value.